The stat and achievement code in GameServices uses cryptic local names such as us, usrs, usd, usds, uac, ua and rat. In the stat-mod loop in particular, four UserStat locals with near-identical names make it hard to tell the base stat from its per-round, days and day-streak companions. It is also easy to stamp or update the wrong one. I want these locals renamed to descriptive names so the logic reads clearly and future edits are less error-prone. Behaviour must stay exactly the same: same values, same stamps, same ordering, same dictionary keys.

The stat mod drain loop dequeues each mod and fetches or creates three companion stats keyed by mod.name_ plus "_per_round", "_days" and "_day_streak". It then looks up the base stat. The four locals are us, usrs, usd and usds. The bodies that follow compare roundDay_ against user_.round_, day and day - 1, and a lot of the correctness hinges on which variable is which. The comments stress that the stamps must be written after all comparisons. With names differing by one or two letters, mixing up usd and usds in that stamping block would pass a casual review. That is the real motivation here. Nothing is broken today, but the code is fragile to read.

I'll use stat, perRoundStat, daysStat and dayStreakStat, which mirror the key suffixes directly. In the import path that seeds stats on a fresh user, us becomes userStat. There, stat is already the loop variable over the imported pairs, so I can't reuse that name. In the achievement code, uac holds the user's UserAchSet for a config set, so setRecord fits. ua is the per-achievement UserAch, so achRecord. rat is the averaged condition ratio passed to onCreateStub, so averageRatio. I considered something like pairing names to the suffixes with a helper that fetches or creates a companion stat. That would also cut the repeated TryGetValue blocks, but it changes structure, and I want a pure rename that is trivially reviewable.

Scoping needs care. In the drain loop, stat is a new local inside the while body, and mod is already taken. I need to check that nothing else in that method is called stat or perRoundStat. In the achievement-listing method, setRecord sits inside the for loop over j. The evaluation method declares it inside its own loop over i, so the two don't collide. The lambda a => a.rankId_ uses a, which doesn't clash with achRecord. averageRatio lives in the inner achievement loop, nested inside the set loop that declares the ratio list, and the new name doesn't shadow that list.

Every use must move together. That covers the Set/Add switch, the per-round branch keyed on perRoundStat.roundDay_ == user_.round_, and the days increment guarded by daysStat.roundDay_ != day. It also covers the streak logic, where an update one day after the last one increments the streak, an older one resets it to 1, and a same-day update leaves it alone. Then the four stamps, and the else branch that creates the stat and seeds perRoundStat at 0 outside an active round. In the evaluation method, the renames reach the recurrence checks for Daily, Weekly and Monthly, the end-date removal, the null check before evaluating conditions, and the creation of a new set record stamped with day, week or month. The order of statements must not shift anywhere.

Since these are locals, no public surface changes. Other files changing alongside probably have their own edits, and this one should need nothing outside itself. I'll still grep for the old names in case anything in this file uses them beyond the blocks I touch.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, it's worth pinning down a few things that would catch a swapped variable. Per-round values replace on the first mod of a new round and accumulate within a round. The _days value adds at most 1 per day. The streak increments on consecutive days, holds on the same day and resets after a gap. A daily set's record is cleared when the day key changes. The displayed ratio is the plain average, so 1 and 0.5 give 0.75.